PlayFabGroupsInstanceAPI has two constructors. One takes a PlayFabAuthenticationContext. The other takes a PlayFabApiSettings and a PlayFabAuthenticationContext. Both are looked up by the name ".ctor" alone, so both method-info fields can point at the same native method. If that happens, constructing the object through one overload can call the wrong native constructor, with the wrong number and kind of arguments. Each constructor field should refer to its own overload, picked by its parameter types, so that either managed constructor reliably runs the matching native one.

The static initializer fills NativeMethodInfoPtr__ctor_Public_Void_PlayFabAuthenticationContext_0 and NativeMethodInfoPtr__ctor_Public_Void_PlayFabApiSettings_PlayFabAuthenticationContext_0. Both come from IL2CPP.GetIl2CppMethod on the class pointer with only the name ".ctor". The comment above them admits there is no metadata token and that both constructors are found by ".ctor". A name-only lookup cannot tell the overloads apart. Whichever match it returns, probably the first, lands in both fields, so one of the two constructors calls a native method with the wrong signature.

There are two other fixes to consider. I could give each overload a metadata token, but there is none to use. I could also rely on lookup order, but that is fragile. Instead I pass the parameter type names to GetIl2CppMethod as extra arguments: "PlayFab.PlayFabAuthenticationContext" for the one-argument constructor, and "PlayFab.PlayFabApiSettings" followed by "PlayFab.PlayFabAuthenticationContext" for the two-argument one. This depends on GetIl2CppMethod accepting trailing type-name strings and matching them against the parameter list in order. I still need to confirm that overload exists, or add it. The type names must be fully qualified exactly as the runtime reports them, and the order must match the declaration. I leave the other methods such as IsEntityLoggedIn and ForgetAllCredentials as name-only lookups, since they are not ambiguous here. Any other overloaded methods in this class deserve a check too.

The test harness also has to change. NativeHost.Register in GroupsTests currently registers the constructor stub by name only, and that stub writes "authenticationContext" from argument 0. It needs the same signature string, so the fake runtime can tell the two constructors apart. The two-argument constructor probably needs its own registration, and that stub should read the context from argument 1, not argument 0.

A test should construct the API through each overload and check that authenticationContext ends up holding the passed context in both cases. It should also assert that the two constructor method pointers are different, so a fallback to the name-only lookup shows up at once.